The question-info marshalling code converts option, title, answer and explain text to fixed-length UTF-8 buffers, but the sizes (12480 and 1560) are bare numbers typed in at each call. These sizes have to match the native structure layout. Scattered literals are easy to get out of sync with each other or with other code that relies on the same limits. The sizes should be defined once in the project's shared constants, and this code should use them.

Right now the code that calls `SetQuestionInfo` fills `_info` by calling `DradarelStringConverter.UnicodeStringToUtf8Bytes` with hard-coded lengths. It passes 12480 for `option_content` and 1560 for each of `title_content`, `answer_content` and `explain_content`. The comment above the calls repeats the same numbers. These values have to agree with the fixed array sizes of the native struct. If anyone changes one of them, for example for a limit check or a buffer elsewhere, nothing ties the two together. I want the lengths in `SiteConst` under `VeldaRel.Common.Const`, as `DradarelQuestionInfoOptionContentLength`, `DradarelQuestionInfoTitleContentLength` and `DradarelQuestionInfoAnswerContentLength`. Then this file and any other caller read the same source. That means adding the `using` and defining those constants in `SiteConst` with the exact values 12480 and 1560. Other places that use these literals probably need a look too.

Explain content has the same 1560 size as answer, so I pass the answer-length constant for it rather than adding a separate name. The converted bytes must stay identical. A test should build a question info with long text in each field and check that each resulting byte array keeps the length it has today. It should also check that the constants equal 12480 and 1560, so the marshalled layout does not drift.